Pages currently have no shared way to load jQuery and jQuery UI from the public CDN. Each page has to write its own script tags, and nothing falls back to the site's own jQuery when the CDN cannot be reached. I want one helper that emits the CDN tags for given versions, with a local fallback, so pages keep working offline or behind firewalls.

This helper class already builds theme-aware script links. For example, GetCommonJSLink points at the theme's JavaScript.ashx with a guid and a fileMask. What's missing is a single place that writes the CDN tags for jQuery and jQuery UI with a fallback. I'll add a static method that takes the page, an HtmlTextWriter and the two version strings. It writes the two Google CDN script tags with protocol-relative URLs, so http and https pages both work. Then it writes an inline script that checks window.jQuery and, if jQuery is absent, document.writes a tag for GetCommonJSLink(page, "Specific/_jquery"). Reusing that link instead of hardcoding a path keeps the theme and the cache-busting guid in the URL.

Some edge cases matter. The closing tag inside document.write has to be escaped as <\/script>, or the parser ends the inline block early. The fallback only tests for jQuery. If only the jQuery UI request fails, nothing reloads it, and I'm probably relying on the local bundle to cover both. Also, GetCommonJSLink may return something odd when page or its header is null, which still needs a look.

Callers still need to be switched to this helper. A test should pin down the exact markup for given versions, the escaped closing tag, and that the fallback src matches GetCommonJSLink.